Removing an event handler from the dxVU meter wrappers can throw a NullReferenceException. This happens when the handler was never subscribed, or when nothing has been subscribed on that provider yet. Callers that unsubscribe defensively hit it, and so does teardown code that unsubscribes unconditionally. Removing a handler that isn't there should quietly do nothing, as it does for ordinary .NET events. The fix is needed for every remove_ accessor on the DXVUMeter event provider: MouseUp, MouseMove, MouseDown, DblClick, Click, StateChanged, Error, SavedBytes and the one other remove accessor. The matching DXVUMeter3 providers need the same fix.

Each remove_ accessor on the DXVUMeter event provider takes the lock on this and reads m_aEventSinkHelpers.Count. It then walks the helpers, casting each to __dxVU_SinkHelper, looking for the one bound to the delegate being removed. That code assumes the list exists. The list is probably created only when the first add_ accessor runs. On a provider where no handler was ever added, m_aEventSinkHelpers is still null, and the very first line of every remove_ throws before the loop begins.

The cleanest correction is at the point of the read. If the list is null, I treat the helper count as zero, so helperCount becomes m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count. With a count of zero the for loop never runs, so none of the code in the loop body is reached. I probably don't need to audit what follows the loop in each accessor, but I'll confirm that nothing after it dereferences the list unconditionally. I prefer this to wrapping each body in an early return. That would change the control flow of nine nearly identical methods and could skip whatever tidy-up follows the loop. The null-coalesced count keeps every method's structure as it is and expresses exactly the "nothing to remove" case.

An alternative the code suggests is to allocate m_aEventSinkHelpers eagerly, in the constructor or field initializer. I'm avoiding that. The lazy setup is probably tied to when the COM connection point is advised, and changing construction order has effects I'd have to trace through the add path. The remove paths are where the failure surfaces, so they are where the guard belongs.

For edge cases: passing null as the handler when the list is null now returns without error. Removing a handler that was never added while the list is populated already falls through the loop without a match. The lock is still taken in every case, so thread-safety behaviour doesn't shift. One accessor in this file puts its lock (this) on its own line rather than inline, but it carries the same read and gets the same fix.

The same pattern exists in the DXVUMeter3 assembly. Both the __CMain and __dxVU3 event providers read m_aEventSinkHelpers.Count inside Monitor.Enter/try blocks, so those accessors get the identical guard. In one of them a comment explains that the count is read before any removal, and that the loop breaks right after RemoveAt so a stale count is never used. That reasoning still holds: a null list just yields a count of zero and skips the loop. I'll grep for any other remove_ accessor in the project that reads the count unguarded, so I don't leave one behind.

The test should build each provider type with a null constructor argument, so it has no connection point and no list yet. It should discover every public remove_ method by reflection and invoke each with a null handler. It also needs to assert that the set of remove methods is non-empty, so a type-lookup failure can't pass vacuously. Reaching for the types by name through the assembly is reasonable if they aren't public. Covering all three providers in one test keeps the guard from silently regressing in any of them.